Two problems in the local frontend tooling accessor. When the watcher sees a recompile start, any errors collected in the current cycle are thrown away without being reported. Also, checking whether the Node tools are installed crashes when the tools directory is missing, when it should report the tools as not installed.

In the watch loop, a line matching RecompileStartRx currently calls cycleErrors.Clear() and resets seenSuccessSinceStart. So if a cycle produces errors and a new recompile starts before anything reports them, those errors disappear silently. The iterator already has FlushCycle(), so I will yield that before the new cycle begins. I only flush when cycleErrors.Count is greater than zero, so a clean cycle emits no empty event. I still need to check that FlushCycle also clears the list, so errors are not reported twice. A test should feed two error cycles in a row and assert that both flushes are emitted, and that a start line with no pending errors yields nothing.

In EnsureNodeToolsInstalled, GetToolsNodeExe apparently throws DirectoryNotFoundException when the tools folder is absent. That escapes to callers, which expect a FrontendToolsNotInstalledEvent. I will catch only that exception and return the event built from ex.Message. Catching it narrowly lets other failures still surface. A test should cover a missing tools directory and expect the not-installed event instead of an exception.